A services file in the solderel driver module carries using directives it no longer needs: the enums namespace and three static imports from ILocalizerService. They clutter the file and trigger unused-import warnings. The file should import only what it actually uses, with behaviour unchanged.

The file currently imports dralaria.primitives.poco.interfaces.enums, plus static imports of ILocalizerService itself and of its nested Service and Exceptions types. Nothing in this service appears to use them any more. The static imports are the bigger problem: they pull nested members into unqualified scope, which can hide where names come from or clash with names from the Localization or MediatR namespaces. I'll drop all four and keep the rest, including Microsoft.Extensions.Localization and dralaria.primitives.server.exceptions.

Before deleting them, I still need to check the body for any unqualified reference that resolves only through these directives, such as an enum value, a localizer key, or an exception type. If one exists, I'll qualify it at the use site instead of keeping the wildcard import. Other files that change alongside this one may have moved or renamed those ILocalizerService members, and that would explain why the imports now go. There is no runtime behaviour to test. The check is that the project builds cleanly with no new ambiguity errors and that the existing tests for this service still pass.